Several small problems in the Test Studio window lose the user's state or crash it. If the user opens the dialog to pick an application .exe and cancels, the current application path is replaced with an empty value. Opening the tree's context menu when the tree has no items at all can throw. Right-clicking outside a node's text clears the current script name. When the chosen application sits several folders below the project folder, only the last folder and the file name are saved, so lookups that resolve against the project folder fail. Each of these should keep or store the right value.

In the handler that opens the .exe picker, the result of ShowDialog is ignored. After a cancel, FileName is an empty string, and that string is still written into ViewModel.appPath and viewModel.ApplicationFile. A cancel should leave things alone, so I return early unless ShowDialog returns true. That keeps the current application and skips the rest of the handler. The right-click handler has the same kind of fault. It starts nodeName as string.Empty and overwrites ViewModel.currentXmlFile even when the click did not land on a TextBlock. I seed nodeName with the current value of currentXmlFile, so only a click on a text block changes it.

The context-menu check shows the project menu when something is selected or when the first root item has no SubItems. The second test indexes tree.Items[0] without checking that the tree has any items. On an empty tree that index fails before the menu can appear. I put a Count > 0 check in front of the index. The rest of the condition stays as it is, so a project with zero test cases still gets its menu.

The relative-path branch is the one with real logic. The comment there describes the case where the chosen path has a segment equal to the project file's name. The code stores only Directory.GetParent(appPath).Name plus the file name, so "bin\Debug\App.exe" under "Demo" shrinks to "Debug\App.exe". I would rather keep every segment after the matching one than try to reconstruct the path another way. The segments are probably already split into `s` and compared against applicationName. So I join `s` with backslashes, starting just past Array.IndexOf(s, applicationName). IndexOf takes the first match. If a deeper folder also has the project's name, the cut happens at the higher one, which fits the intent that paths resolve from the project folder. I still need to check that this branch is only reached when the segment really exists. If IndexOf returned -1, the join would produce the whole path.

For tests, I want to cover these cases. A picker cancel keeps the previous appPath. A right-click on empty space keeps currentXmlFile. An empty tree opens its menu without an exception. For "C:\Work\Demo\bin\Debug\App.exe" under project "Demo", the stored value is "bin\Debug\App.exe". A file one level deep still yields "bin\App.exe".